FlowKPI and the other record-like types in Peltemex.Core (ErrorSummary, PlcCommunicationEvent, PerformanceSnapshot, and the simulation analysis types) implement the F# equality and comparison interfaces. F# tooling still does not see them as records. Reflection, printing and serialization helpers that look for record metadata skip them or treat them as plain classes or structs, and they have no reliable field order. These types should be recognised as F# records, with each public property exposed as a record field in its declared order.

FlowKPI is a serializable struct. It already implements IEquatable, IStructuralEquatable, IComparable and IStructuralComparable, so it behaves like an F# record for equality and ordering. It carries no metadata that says so. FSharp.Reflection calls such as FSharpType.IsRecord and GetRecordFields, and printers like %A, decide what a record is from CompilationMapping attributes. Without them FlowKPI is not a record to any of them, and property reflection order is not something I can rely on for field order. The same gap exists in ErrorSummary, PlcCommunicationEvent, PerformanceSnapshot, SimDbrSystemState, SimCapacityAnalysis, SimConstraintAnalysis, and probably more types in the assembly, so I'll handle them all the same way.

I'll put CompilationMapping(SourceConstructFlags.RecordType) on the type. Each public property gets CompilationMapping(SourceConstructFlags.Field, n), with n counting up from 0 in declaration order: TotalCycles is 0 and LongGapCount is 7. I don't want a separate descriptor or a custom reflection helper, because the F# runtime only reads these attributes. The indices have to match the constructor's parameter order too, since FSharpValue.MakeRecord passes values positionally. That needs a check for each type, above all where a constructor sits apart from the properties, as in SimCapacityAnalysis. Only public properties get the attribute, not backing fields or constants such as HashSeed.

A test should check that FSharpType.IsRecord is true for FlowKPI. It should also check that GetRecordFields returns the eight properties in order, and that MakeRecord with those values round-trips to an equal instance.